The Vampire enemy stores its LineRenderer in a field named just `r`. That name says nothing about what it holds. Readers of Start, Update and the attack code have to look it up each time to follow the beam logic. The field should have a name that says what it is, with the beam's behaviour left exactly as it is. This belongs with a wider cleanup of terse names across the unit scripts, such as Turret, Enemy and EnemyFactory.

Right now Vampire grabs its LineRenderer in Start and keeps it in a private field `r`. Update uses it in two ways. While there is a target, it sets positions 0 and 1 to the vampire and the target, cast to Vector2. When there is no target, it turns the renderer off if it is on. The attack path turns it on only when it is currently off, and plays the Vampire sound at that moment. The comment there says this keeps the sound and beam to the first drain tick and not every tick. Nothing is wrong with how it works; the only problem is the single-letter name.

I'm renaming the field to `lineRenderer`, the same name Turret uses for its beam, so the two classes read alike. The field is private, so no other class should reference it. That makes this a purely local rename with no behaviour change, and it doesn't need a new test. A quick check in play mode is enough: the beam should still follow the target, switch on with one sound, and hide when the target is gone.